Several helpers in Lab3D misbehave. ShowMessageBox fails to find its panel unless the prefab root already has the exact name it searches for. UpdateLinkedProperty throws when a saved link points at a guid that no longer resolves, for example after loading a scene where the target is missing. The link-position pass can run again for an object that is already being handled. SetChildTag assigns a tag spelling that Unity does not define. These should all work reliably: the message box should appear, unresolved links should be skipped, each object should be positioned once, and child tags should clear without errors.

ShowMessageBox creates the panel when no dialog is showing, then calls GameObject.Find("PanelMessageBox_T") and reads _MessageBox_S from whatever it gets. The instantiated object is never renamed, and Unity probably gives an instance a "(Clone)" suffix, so Find returns null and the GetComponent call throws. I could keep a reference to the component straight from systemInput, but the existing Find after the block also serves the path where a panel already exists. The smallest fix is to name systemInput "PanelMessageBox_T" inside the creation block so both paths resolve the same way. I also need to update the summary so it no longer says the prefab is left unrenamed.

In UpdateLinkedProperty, the loop over each LinkedTo calls FindLabObjectByGuid(linkedTo.guid).linkByPropertys directly. The summary itself notes that FindLabObjectByGuid returns null for an unknown guid, so a stale link after Load causes a null dereference and aborts relinking for every remaining entry. I will store the result in a local, skip the entry with continue when it is null, and reword the summary to say unresolved targets simply get no LinkByProperty. I am not removing or repairing the dangling LinkedTo here. That would change saved data, and skipping it is enough to stop the crash.

In the later block, LateFixedPositionForLink(labObjTemp) runs before isUpdatedLinkTosPosition is set. If positioning one object leads back to the same object, which is probably possible with chained or circular links, the guard is still false and the work repeats or recurses. Setting the flag first makes the guard take effect before the call. The Start2 SendMessage stays after it, as before.

SetChildTag assigns "UnTagged", but Unity's built-in tag is "Untagged". Assigning an undefined tag probably raises an error at runtime, so children tagged "Player" or "PlayerController" are never cleared. I will correct the spelling in both the code and the summary. The unused str parameter stays as documented.

Tests should check four things. ShowMessageBox on a clean scene returns with the title text set. UpdateLinkedProperty on an object with one bogus guid among valid ones still links the valid ones. A cyclic link pair is positioned once. SetChildTag leaves nested Player-tagged children as "Untagged" without errors.